Several enum members across the codebase have been renamed to clearer, more consistent names. The recurring-demand forecast kind is now just a "demand" kind. The monthly forecast's demands total must keep counting property bills and demands under the new names.

Right now `ForecastMonth.Demands` sums items whose `Kind` is `ForecastKind.PropertyBill` or `ForecastKind.RecurringDemand`. The project is going through a sweep of enum member renames. Other members are being renamed too, for example `BudgetPeriod.Year` to `Yearly`, `CostLineStatus.Waived` to `Cancelled`, and `CategorySource.Llm` to `Ai`. In this sweep, `RecurringDemand` becomes `Demand`, so this filter has to follow or it will not compile. The meaning stays the same: `Demands` still covers bills plus demands, and `Total` and `Instalments` are untouched.

I keep the `is ... or ...` pattern and only swap the member name. I am not reworking the summary logic. Every place that creates forecast items with the old kind probably needs the same rename, most likely in the cash-flow forecast service, and that still needs a look. A test should check that a month holding a property bill, a demand and an instalment reports `Demands` as the first two summed, with the instalment left out.